The image list dialog in PerseoGui has accumulated clutter that makes it harder to read and maintain: an unused column header variable, a needlessly parenthesized chained assignment, a redundant temporary copy of the loop variable, and explicit base qualifiers on DialogResult. Tidy this up so the code reads naturally, without changing how the dialog behaves.

The form's setup creates columnHeader2 but never adds or uses it. Only columnHeader1, titled from Properties.Resources.File, goes into listView. The button-state method resets buttonUp, buttonDown and buttonRemove with a chained assignment wrapped in nested parentheses. Assignment in C# is right-associative, so dropping the parentheses gives the same result: all three set to false. In the add-files handler, each fileNameToAdd is copied into str2 before it goes to Imagenes.Add and AddImageToList. The loop variable can be passed straight through. buttonCancel_Click and buttonOK_Click assign through base.DialogResult. Plain DialogResult resolves to the same inherited Form property, provided this class does not declare its own DialogResult member. I should confirm that before dropping the qualifier. The enum DialogResult.Cancel and OK still resolve correctly on the right-hand side.

I'm keeping this to behaviour-preserving cleanup and not reworking the owner-draw handler or the enable logic, since nothing is broken there. Nothing outside this file needs to change. I don't expect a new test. A manual check, or an existing UI test if there is one, should still show that selecting nothing disables all three buttons, that multi-file adds append every file in order, and that OK and Cancel close with the right result.